In the track image cache, the loops over `trackimages.Keys` call the string key `i`, while the same method also uses `i` as an integer index over `requested`. This makes the pending-marking and cleanup logic harder to read. Rename for clarity without changing behaviour.

Right now the first loop walks `trackimages.Keys` with a string named `i`. It bumps `_looper` and calls `SetPending` with `_looper+_rest > maxImages`. Right after it, a `for` loop declares `int i` to index `requested`. A second `foreach` again calls the string key `i` to collect pending entries into `_remove`. The compiler accepts this because the scopes are siblings. A reader still sees `trackimages[i]` next to a counter `i` and can easily read it as positional indexing into the dictionary. That is wrong, and it hides the fact that pending status depends on enumeration order.

Calling the string `key` in both `foreach` loops is enough. I leave the integer loop as `i`, since that is the usual convention for an index. The loop bodies, the `maxImages` comparison and the removal logic stay as they are. This is a pure rename, in the same spirit as the descriptive renames going into `FillUpComponent`. A test should confirm that the same entries end up pending and removed as before.